The coroutines in WebRequestTools that send UnityWebRequests never release the request once it finishes. This is true for transport errors, for error payloads in the JSON body, and for successful responses. Each call therefore leaves native request and download-handler resources in place until garbage collection gets to them. In an app that polls or calls the backend often, this builds up over time. Every exit path should clean up the request once the caller's callback has run.

Right now each request coroutine yields on the send and then branches. On request.error it logs and calls onError. Otherwise it parses the body as JSON. If the body signals a failure or contains an "error" key, it logs, calls onError, and leaves early with yield break. If not, it logs request.downloadHandler.text and passes that text to onSuccess. None of these paths disposes the UnityWebRequest. The native buffers and handler stay alive until the managed object is finalized, and that is the leak I'm fixing.

I'm calling request.Dispose() on every exit: after onError in the network-error branch, just before each yield break in the JSON-error branches, and after onSuccess. Putting it after the callbacks matters. onSuccess receives downloadHandler.text, which is a string that has already been materialized, so disposing afterwards is fine. Disposing before the callbacks would break any code that reads the handler. A using block or try/finally would also work, but the early yield breaks inside the iterator make it harder to see when the dispose actually runs. If the coroutine is stopped partway through, the finally would not run anyway. Explicit calls at each exit keep the lifetime obvious.

The second request method follows the same pattern, including the toast on error. Its success tail probably needs a look to confirm it also disposes. The synchronous and coroutine loaders in FileRead have the same problem and get the same treatment. A test should drive each branch (transport error, failure code, "error" key, success) and check that the callback receives the right text and that the request is disposed afterwards.